The static field in Elrevia.Delphi.System.Unit that holds the current exception object is called `aqc`, and the metaclass base is called `e`. Neither name says what it is, which makes exception handling in the forms code hard to read and maintain. Both should have meaningful names that are used consistently across the VCL units.

In this unit, several catch blocks store the normalized exception in Elrevia.Delphi.System.Unit.aqc. These are in the task-window disabling routine, around Application.HintTimerExpired, and around Application.DoActionIdle. The value comes from NormalizeException(e). Where the exception is handled rather than rethrown, the blocks call Application.HandleException and then clear the field to null. The field plays the role of Delphi's ExceptObject, so I'm renaming it FExceptObject. I'm choosing a plain rename over a wrapper property or accessor so the stored value, the null clearing and the rethrow behave exactly as they do now.

Because the field is public and static, every reference has to move in the same change or the build breaks. That includes StdCtrls, Controls (including the drag paths that only reset it to null), Forms, Graphics and Dialogs. While I'm touching those files, the metaclass base type `e` gets the same treatment and becomes TMetaClass in ClassType, ClassParent, InheritsFrom and the nested metaclass types. Other files probably reference both names too and still need a project-wide search. Compiling is the main check. A useful test raises an exception inside DoActionIdle and asserts that HandleException sees it through FExceptObject and that the field is null afterwards.